Several local variables in the settings and CGI model code have names that do not say what they hold. One is an opaque abbreviation for an array snapshot of the system settings rows. Others are a count named like a list, and a polling flag named as if it were about facial recognition. Readers get misled. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In this file the method fetches the system settings collection from `_settingListSystemModel.SettingListSystemData()` and copies it into an array called `arwSettingSystem`. That array is indexed by `idxJson` in step with the matching `json.Search` entries. It is read in three places: to count enabled rows into `numSearch`, to check enabled rows again before calling `SetListMain`, and to pass the row into `SetListMain`. The prefix "arw" is unclear and tells nothing about the value, so I'll rename it `settingSystemArray`. It is a pure local rename: the allocation size, the `CopyTo` call and every indexed read keep their meaning. Keeping the array, rather than indexing the collection directly, preserves the existing snapshot semantics.

The same clean-up applies elsewhere. In the gain and unmute models, `devList` is really a count of matching search entries used to size `_cgiSet` and to bound `depArray.Take`, so it becomes `devCount`. In `InitInq` the flag `isFacial` is set only when `Type()` is `KCgiInq_Polling`, so `isPolling` is accurate. Since nothing observable changes, no new test is needed. The existing tests and a build should pass unchanged. I'll search for any leftover references to the old names.